The heading that the GPS interface derives from its tail of recent fixes is not a compass bearing. A receiver moving due east or due north gets a wrong direction. Also, a capture resolution built from a video header whose frame time is zero throws instead of giving a usable value. Headings should read 90 for east and 0 for north, and zero frame times should give a frame rate of 0, with tests that hold both.

Once enough fixes have built up, the GPS interface averages its tail latitude and longitude. It then takes dX and dY from the current fix to that average and sets Direction from Math.Atan2(dY, dX). The comment says 90 is then added and the result normalised. That vector points against the travel. Moving east puts the tail to the west, so dX is negative and atan2 gives 180, which is not the 90 a bearing needs. When dX is zero, the branches set 0 for a positive dY and Math.PI, a radian value among degrees, for a negative dY. I'll negate dX inside Atan2, so eastward travel gives 0 before the offset. For the vertical case I'll use 90 and -90, so that after the +90 north comes out 0 and south comes out 180. The comment will be rewritten to match.

The test should feed four GPRMC fixes 0.1' apart through the same GPSInterface, so the fourth fix uses the tail. It should assert 90 for an eastward run and 0 for a northward run, to six places. Separately, CaptureResolution divides 10,000,000 by AvgTimePerFrame, and in the caps constructor by the frame intervals, so a zero denominator throws. I'll guard each division so that it yields 0, and add an assertion that a 640×480 header with AvgTimePerFrame 0 reports a MaxFrameRate of 0.